The programmer's data providers no longer build against the read/modify parameter metadata class. Several providers create it passing only the few limits they care about, such as just a maximum length. The SE5000 provider sets limits afterwards through properties named Format, NumberOfCharsForValue, StCharacterLimit, LowerLimit, UpperLimit and KeyboardInputType, which the class does not have. Bit-field parameters also need a way to carry warnings for their checkboxes. The metadata should support all of these usages so the parameter editors build and get the right limits, without changing behaviour for existing full-argument callers.

Right now the main constructor of ReadModifyParameterMetadata requires all six arguments: dataType, minParameterLength, maxParameterLength, minValue, maxValue and keyboardKeyboardInputType. Callers in the K-Line and DSRC providers use argument names that match none of these, such as inputDataType, paddingLengthLeft/Right, msgMinValue and undefinedKeyboardInputType. Some pass only one value, for example just a maximum length of 14. C# cannot alias parameter names, so I will rename the call sites to the real parameter names. To let partial calls compile, every constructor parameter gets a default. I use 0 for minimum length and -1 for maximum length and for both value bounds. I still need to check how the validation code reads -1. It probably means "no limit", but that has to be confirmed. Otherwise a call with only maxParameterLength could reject every value. default(KeyboardDataType) also matters, because the constructor branches on Decimal. I need to confirm what that default is.

The SE5000 partial sets limits through object-initializer style properties. I could rename every use in that file, but adding thin alias properties is less churn. Each alias reads and writes straight through to DataType, MinParameterLength, MaxParameterLength, MinValue, MaxValue or KeyboardKeyboardInputType, so there is no second copy of state to drift. Format goes through the DataType setter, so any checks there still run when Format is set.

For bit fields I add an optional warnings list to the bit-field constructor. It defaults to null, so existing callers are unaffected, and it is exposed beside BitFieldParameterData. Consumers must handle a null list.

Tests should pin down three things. A constructor call with only maxParameterLength should give the intended defaults. Each alias should read and write its underlying property. The bit-field constructor should leave warnings null when none are passed and keep them when they are.